The inventory slot's mouse handler compares event IDs against InputEvent.Type.MOUSE_PRESS and InputEvent.Type.MOUSE_RELEASE. The other windows and screens are moving to the flat InputEvent constants. This handler should match them, so that press-to-equip, loot picking and release in the inventory keep working.

This handler first moves the cursor on mouse movement. On a press it checks two things: equippable mode is on, or the parent is Singletons.lootWindow, and the button is 1. On a release it checks whether the parent is Singletons.inventoryWindow. Those ID checks use a nested InputEvent.Type enum. The windows and the map screen are switching to flat names on InputEvent, such as MOUSE_PRESSED, MOUSE_RELEASED, KEY_RELEASED and LEFT_BUTTON. I'll use InputEvent.MOUSE_PRESSED and InputEvent.MOUSE_RELEASED here too. Leaving it on the old enum would split the vocabulary, and it probably breaks once the nested type goes away.

I'm only changing the two event-ID comparisons. The literal button check against 1 stays as it is. I still need to check whether that value matches InputEvent.LEFT_BUTTON. If it doesn't, left-click equipping would silently stop. A test should send a press and a release from both the inventory and the loot window and confirm each branch still fires.